The "new" markers on the character screen's buttons (story book, shop, chests, map, daily challenge) cannot animate today. The SignPostManager is created without any tween settings, so the markers have nothing to copy. Each marker should bounce to draw the player's eye, and the gauge should get a glow that fades in and out.

Right now the bootstrap creates a bare "SignPostManager" root and adds SignPostManager to it, with nothing else set up. The markers being attached to the character screen buttons ask the manager for a tween by type: book, default, chest, daily challenge and so on. Each marker copies the tween game object it gets back. With the tween fields unset, the markers probably have no animation to copy, and they might fail when they try. The fix is to fill defaultSignPostTween, gaugeTween, dailyChallangeTween, bookTween, chestTween and vendorScreenTween as children of the manager.

All six scale tweens are the same: a ping-pong scale to 1.2. A small lambda held in a local Func that builds one by name avoids repeating that six times. I build them with ScreenPrefabs.Tween so they match the other tweens. The gauge glow is the exception. It is an alpha fade, so I make it as a plain TweenAlpha and leave its settings alone. I still need to check how the markers clone these tweens and whether a missing field is skipped or throws. A test should confirm that every tween field is non-null after bootstrap and that the scale tweens ping-pong.